The LAN multiplayer tests cover the lobby: joining, tracks, colours, leavers, kicks and dropped peers. Nothing exercises an actual race between two instances. We need end-to-end coverage of the in-game part.

When the host launches a track, the joiner should start the same race. Restarting or returning to the lobby from the host should carry the joiner along. During the race, each side should see the other's car where it really is. A dropped power-up such as oil should appear on both sides. Finish times and places should agree once both cars cross the line.

Regressions here are otherwise only caught by hand with two machines.

The existing tests drive two processes through a Lan helper. The host and joiner accept text commands and report a JSON state with inGame, step and a players array. Each player entry has ready, car and finish. The test app is also gaining more. A "circuit" command builds a valid circuit from the editor palette and saves it as "Circuit". "track" can take a file name, and "drive N" advances the local car by N track elements. Each player's state now carries x, z and a race place, and a top-level splats count reports how many oil splats exist. With those in place, I can write race-level tests without touching the game code itself.

I want two shared steps. The first is launching. The host builds the circuit with a 60-second timeout, since editing is slow, and then the joiner joins. The host selects CIRCUIT.PNG and waits to see the joiner ready, which is how I know the joiner has the track. Then launch must answer "ok", and both sides must reach inGame with step "GO". The second is finishing. The host drives 18 elements, and the joiner first waits to see the host's finish become non-null. Only then does the joiner drive 18, and both must reach POST_RACE. Ordering the finishes this way makes the places deterministic. It also checks that the host's race state is what ends the race for the joiner. A small Step predicate keeps these waits readable.

The first test covers flow. After finishing, the host restarts. The joiner must be in game with every finish cleared, then back at GO. The host then goes to the lobby, and the joiner must leave the game with both players present. I also assert the host sees both. I check that the finish times are cleared rather than only checking the step. Otherwise a joiner stuck in a stale POST_RACE-to-GO transition could pass.

The second test covers synchronisation. Host and joiner each drive a different distance, so their cars are at distinct positions. I snapshot each local car and wait until the other side's remote copy is near it. I measure that by Manhattan distance in x and z under 0.5, which allows for interpolation without demanding exact floats. For power-ups, the joiner uses OIL. The host should see one splat, and the joiner should also end up with exactly one. The wait message reads "dropping its oil on the host's word", which suggests the joiner's own splat appears only once the host confirms it. I expect that but still need to verify it against the power-up code. Checking for exactly one splat also catches duplicates.

Finally, after finishing, I compare each player's finish time and place across instances. The host's local player must match the joiner's remote one, and the other way round. Comparing both pairings pins down that the race results reach both sides identically.